Loading an ALS parameter file can stall partway. If the load timer fires before the sensor has replied to the line just sent, nothing is sent afterwards and the status never reaches "Finished Loading ALS Parameter File". A slow reply should only delay the load, never stop it.

The timerALSLoadParam handler moves on to the next line, counting with nALSParamPos, only when the sensor has answered the previous one. When no answer has arrived, it does nothing. The timer is probably stopped each time it fires, so an early tick ends the loop without an error, and the load is left hanging. The smallest fix is an else branch that starts the timer again, so the check repeats after another interval. I prefer that to letting the timer run freely, because the start and stop pattern the handler already relies on stays the same, and a line is still sent only after its reply.

The test needs to create that timing on purpose. It waits until the progress bar is past 5 so that a load is under way, then calls app.Tick on timerALSLoadParam twice, which likely lands before the reply. It then still expects the finished status and a last transmitted line of " TX:, ALS-OSNVW0". The altered ALS-V5,099 line should still reach the sensor, which the existing ALS-V5? query afterwards checks.